The in-game test world is assembled by hand today. The setup fakes the Common scene's managers and a minimal UI root, wires the message dialog through reflection, makes its own field and UI cameras, and creates an InGameManager directly. None of this runs the way the game really boots, and pieces of the real UI and HUD are missing. Tests of the in-game HUD, life gauges and skill buttons need the real scenes. The in-game test world should start the way the game does: the Common scene first, then the InGame scene, so tests exercise real objects.

Right now Managers() calls GameHarness.Create to build a "Common" object carrying a long list of manager components. Under it sits a "UIRoot" with a UIManager whose private fields (m_UIParent, m_SystemGUIParent, m_UIHpBars, m_BossHpBar, m_CommonUI) get set through a reflection helper. It also makes a UI_Common with a hand-made Dialog and LineDialog. Later, Start() sets up GlobalDataManager, makes two bare cameras in Cameras(), and creates an InGameManager object by itself. All of this copies the game's scenes. The copy breaks as soon as a test touches something the real scene has and the copy leaves out, such as the HUD's labels, gauges, skill buttons or hp bars the new HUD tests look at. Adding each such piece by hand, one reflection Set at a time, doesn't scale and drifts further from the game.

The cleaner way is to boot the game. I think the harness already has a scene builder, Host.BuildScene, which the title-boot tests use through Host.Boot. So Managers() can set BootSceneChecker.m_StartScene to SceneManager.Scene.InGame, point Application.sceneLoader at Host.BuildScene, and call Application.LoadLevel on the Common scene. That builds the real managers and UI root. On the first frame the real boot flow goes on to the InGame scene, which makes its own InGameManager and cameras. That lets me drop Cameras(), Child() and Set(), and with Set gone, the System.Reflection import.

I could keep the hand-built root and just add the missing HUD pieces. But that is the same drift I want to get away from, and it would copy the game's own start-scene switch, which BootSceneChecker already provides.

There are some details to handle. Start() still fills GlobalDataManager with the party and generated quest before the InGame scene's InGameManager reads them. That should still work, since the scene switch happens on a later frame than Managers() and Start() sets the data right away. I need to check that the load is deferred and that InGameManager's start doesn't run before the data is there. The real HUD probably shows the quest's sub-mission names, so the stub QuestModel.Param needs sm1Name, sm2Name and sm3Name filled in, or the labels may fail on nulls. CameraManager.root3D now comes from the scene, and it may not have a FieldCamera on it in the built scene. So I'll add one only if GetComponent<FieldCamera>() returns null, which keeps a double component off if the scene already has it. The wait at the end, RunUntil the StageManager is valid and in StageManagerStatePlaying within 300 frames, stays the same and now also covers the scene switch.

I should also look at what else depends on the old setup. Any test that relied on the bare UIRoot layout or on Cameras() existing needs to move to the real objects. Since Managers() now loads a scene, every in-game test starts from a real boot. The InGame start scene stays set in BootSceneChecker.m_StartScene for the rest of that test, so GameHarness's teardown probably needs to reset it. I'll check that.

Tests should check that after Managers() and Start() the game reaches the playing state with no exceptions in EngineLoop.exceptions. They should also check that the real HUD is reachable through InGameManager.InGameUI: the controlled player's hp labels and gauge, the waiting member's portrait, the monster's UI_Life gauge, and the skill buttons' SP state. The HUD tests being added do exactly this, and they only pass if the world comes from the real scenes.